Three things go wrong in a hosted room today. When the game master leaves a 3D map, the 3D environment scenes stay active instead of being switched off. When an NPC in the combat tracker is duplicated, the copy does not keep the initiative typed into the original. In a third-party streamed room, moving the map scale slider scales the map for the game master, but players receive the wrong value and see it applied to a different object. The map should look the same size for everyone, and the tests should check all three.

In streamed mode, `onExitMapScaleSlider` sends `inAppmapScaleSlider.value`, even though the slider actually in use is `thirdPartyMapScaleSlider`, which scales `map2DQuad` rather than `map2DQuadParent`. Its send check compares `_currentMapScaleX` with the parent's scale, which that slider never changes. So a streamed release either sends nothing or sends the stale in-app value. On the receiving end, `setMap2DScaling` always sets the parent, so even a correct value lands on the wrong transform. My plan is to pick the value from whichever slider belongs to the current mode, compare it and remember it in `_currentMapScaleX`, and apply a received value the same way that mode's slider does locally. In third-party mode that means `_currentMapVectors` times `mapScale * 2` on the quad. Always scaling the parent would be simpler, but then the host and the player would use different transforms and the map would not match.

Separately, `turnOff3DEnvironments` is empty, so crypt, inn, forest, ship and winter forest all stay active after leaving a 3D map. It should deactivate each of them.

For tests, the existing map test should also check on the peer that `UIDndMapController.crypt3D` reports False once the map is cleared. The duplicate test should set the initiative on row 1 to 12, duplicate it, and assert the 12 is still there. That probably also needs the fixture's NPC row to carry its fields under the names the duplicate is filled by; I still need to check that duplication itself copies the initiative. The new streamed test hosts with `thirdParty: true`, which depends on `Host` gaining that option and choosing third-party mode before the room is created. It then waits for the third-party slider to show on both sides, sets it to 0.75, and releases it. It asserts that the quad's scale ends in "1.50)", which probably relies on the z component of `_currentMapVectors` being 1. Finally, it checks that the peer shows the exact same scale string, which pins down that the player's quad matches the host's rather than the parent being scaled.